When the track controller reports that a race has stopped, raising the stop event can fail. It throws if more than one handler subscribes, and on runtimes without asynchronous delegate calls it always throws. The stop notification should reach every subscriber while the reader thread carries straight on.

For command 15 the reader acknowledges with SendCheckCommand and then raises StopedComp through BeginInvoke. The comment above that code already warns that the delegate must have exactly one subscriber. Delegate.BeginInvoke throws on a multicast delegate, and newer .NET runtimes do not support it at all. So a second listener, such as a test handler next to the application's own, or a move to such a runtime, breaks the stop path inside the reader thread. I still want the handler off the reader thread, so a direct synchronous Invoke is out.

Task.Run with the delegate queues the whole invocation list onto one thread-pool thread. It keeps the asynchrony and works on any runtime. The comment needs rewording, since the one-subscriber restriction goes away. A test should subscribe to StopedComp alongside the other race events, feed a stop frame in the run state, and wait until the handler has fired.